Callers of `ModuleFactory.CreateModule<T>()` across the rider, emblem and profile screens still follow each call with `as T`, even though the generic call already names the type. The redundant casts clutter every popup-creation site and hint that the factory returns something looser than it does. The call sites should read plainly, with no change in behaviour.

In this package, `growthTreeSelectPopup`, `diffPopup` and `confirmPopup` are each created lazily through `ModuleFactory.CreateModule<...>()`. Each result is then cast with `as` to the same type that was just passed as the type argument, and stored in a field for reuse. The other rider, emblem, profile, sell and deck packages repeat the same pattern. Removing the `as` only compiles if `CreateModule<T>` already returns `T`. I still need to confirm that signature before editing. If it returns a base module type, the right fix is to change the factory, not to drop casts. I am not touching that here.

Assuming the return type is `T`, each `as T` is an identity cast. Removing it leaves the callback wiring and null checks exactly as they are. In `RiderPowerupPackage` the outer parentheses that wrapped the cast expression stay in place. They are harmless, so I only remove the cast itself. I should apply this the same way at every call site in the project, including files outside this package. A normal build is the test that matters: every site must still compile and assign the same popup type. No runtime behaviour changes, so there is nothing new to assert beyond that.